The report-picker form's controls and fields have random names like ywvTtGbE9T, LnfTd76v9e and fdNTeYSBa8. This makes the form's code very hard to read and maintain. Each field should get a name that says what the control is or does. Behaviour must stay exactly the same, and the designer code, event handlers and Dispose must keep agreeing on every name.

Right now the cell-selection handler writes the top-left cell's text, with every apostrophe stripped out, into ywvTtGbE9T. optLvl_CheckedChanged hides LnfTd76v9e, shows cwET1unn0R, hides aiPaMJQDaX and shows vSnTSauasu. Dispose releases fdNTeYSBa8 only if it is non-null. Usage tells me the roles. The ywvTtGbE9T field takes query text, so it becomes queryTextBox. The grid and list become reportGrid and reportListBox, the label becomes searchLabel, and the IContainer becomes the usual components. I rename the fields everywhere in place rather than adding wrapper properties, so nothing carries two names.

A rename only works if it covers every reference. That means the field declarations, InitializeComponent, the visibility and loading handlers, the filtering code and the selection checks all change together. Names whose roles I'm unsure of, such as aiPaMJQDaX, Au1TgWs5ub and GtnaJKCaie, stay as they are for now. The other checkbox-related event handlers should probably get a look later. Since behaviour is unchanged, the test is that the project builds. Toggling the option still swaps the grid for the list, and closing the form still disposes the container.